The observation catalog editor reads and writes the wrong cells. Its table position enums (the F enums of the catalog tables here) count from zero in declaration order. As a result, DATATYPE, FLAG, MARKER_FLAG and the rest point at the hidden key column or at some unrelated neighbour instead of their real column. Data type, unit, flags and relation keys therefore end up in the wrong fields, or edits hit a read-only key. Each position should name the column the editor's grid actually holds for that table.

Today every F enum in this file is declared without values. PRODUCT.F.DATATYPE is 0 and UNIT is 1. FLAGANZEIGEN, FLAG and MARKER_FLAG are all 0, and OPERATOR_NAME is 0. Any code that indexes a row's columns with these enums therefore lands on position 0, which is the _PK key column, hidden and read-only in the editor's column lists, or on a column near the start. The editor is getting explicit per-grid column lists. For the parameter table, for example, Unit is at 3, DataType at 4, Warning at 9 and TypeMask at 10. The list-class table has its marker flag at 4, and the type tables have their flag at 3. The enums need to state those positions.

I'll give each member an explicit value that matches the list for its table, and I'll update the comment to say the positions are the ones the editor's column lists hold. I won't reorder the column lists to fit the implicit enum order. Several enums share a list, the needed positions are not contiguous, and some are out of order: UNIT comes before DATATYPE, and JOIN_CLASS_DAT_ID is 3 while the BMZ keys are 26 and 25. Switching to lookup by column name would touch every reader, so pinning the numbers is the narrow fix. The same treatment goes to CatalogDirectory's F and to the e*Col enums elsewhere.

Gaps and unordered values are fine for indexing. Any code that uses these enums as counts, iterates them with Enum.GetValues, or assumes the last member marks the column total still needs a look, because that no longer holds. The values for truncated lists, such as HIGHLIGHT_AREA at 17 and the BMZ keys, need checking against the full lists. A test should assert that, for each F member, the column at that index in the matching editor list carries the expected name. That would pin the enums and the column lists together.